The data-access classes call methods on the shared filter and script-runner objects through names that mean nothing: gza, auqe, gzb, gzd and hed. Anyone reading DataLookup, and the classes beside it, has to trace into the helpers to learn which call runs a query, which one checks a table, and which ones start or finish a procedure command. That makes review and bug-hunting slow. These calls should read by what they do, with every call site brought in line. Behaviour, return codes and error handling must stay exactly as they are.

In DataLookup the filter is used in two ways. The first runs a query with gza(out dt, out msg) and treats any non-zero code as a failure, leaving the result false. The second calls auqe on a StringTable entry and, if that returns non-zero, sets a prefixed message. It then calls gzb, sets a Procedure command, binds two values, calls gzd, and runs it with gza(out msg). An error there overwrites the prefix. The script runner methods all end in hed(out eMsg), which appends the message and sets rsltCode to 2 on failure. The call patterns already show what each method does. The names just hide it.

I'm renaming by role: gza becomes Execute (both overloads), auqe becomes CheckTable, gzb becomes ResetCommand, gzd becomes EndCommand, and hed becomes Run. The other methods already read well (SetCommand, BindValue, SetSource, SetKey, SetAction), so these names follow the same verb-first pattern. I'm not wrapping the old calls in new helper methods. That would leave two ways to do one thing. It should be a straight rename on the filter and runner types, with every caller updated. RecordWriter, DataAccess3 and DatabaseMaintenance use the same calls, so they need the same edits. Comments that mention the old names need updating too. Any leftover reference to gza, gzb or the others in doc comments should be searched out, since the compiler won't catch them. The StringTable keys stay untouched.

Nothing about the logic changes. The prefix is still replaced when the procedure fails, a non-zero Execute result still short-circuits, and a failed Run still gives status 2. A build across the whole project is the main check. Any existing tests should still pass.